Image subtitles are always placed as if the image had a border: they sit 4 pixels in from the right edge and 8 up from the bottom. On borderless images, such as the held-item icon overlay with its count, the text looks misplaced. Subtitles should hug the image edges when no border is drawn.

The subtitle drawing code places the text at Bounds.Right minus 4, minus the measured width of the text in SmallOutlinedFont. Vertically it uses Bounds.Bottom minus 8, and both are adjusted by offset. Those insets assume a border occupies the edge of the image. The class already keeps a showborder flag. When that flag is false, the fixed inset leaves the subtitle floating inward with no frame to justify the gap. The item overlay image that shows the stack count is probably drawn without a border, so this is where the problem shows.

The smallest fix is to make the insets depend on showborder. With a border, keep 4 and 8 as they are. Without one, use no right inset and 4 from the bottom, because the font still needs some room above the bottom edge. I considered adding a separate subtitle-offset setting, but the existing flag already carries the needed information. A check should pin down both states: the bordered position must be unchanged, and a borderless subtitle must be right-aligned flush with Bounds.Right.